The Viscerae laser drill slowly loses condition on every use, even when a tank of alien blood is attached. It should feed on the alien blood in the tank and restore its condition from it. As things stand, the fuel in the tank is never used.

Right now, firing the drill at the eye takes a small fixed amount off its condition. The test expects (111 − 0.31746)/222 after that. Cauterizing the arm then takes 75 more condition points. At no point is the tank's alienblood read or consumed. I want the drill to take alien blood from the tank and turn it into condition. After the eye shot, the test should then find exactly 1 unit of alienblood left in the tank, and the drill should sit at 112/222. That is above its starting 111/222, so the refuel has to outweigh the small per-use drain.

The cauterize cost probably also needs to scale with the drill's new state. The expected value becomes (112 − 75·113/112)/222, so the deduction is no longer a flat 75. I still need to check how that ratio falls out of the drill logic. I also need to handle an empty tank, or one holding other liquids, by filtering on liquidId "alienblood". The test should pin down both the liquid left in the tank and the drill's condition after each action.